The view models and views carry long lists of leftover using directives: DevExpress printing, reporting, Xpo and office namespaces, FastReport internals, Aspose.Cells, an ObdaLinV23 namespace and static imports of other classes. These tie the code to packages it does not use and make the build depend on assemblies we may want to drop. The stock-per-size code in this view model also no longer compiles cleanly against the current model. I want the build to succeed on the real dependencies, with the stock columns behaving exactly as before.

This view model builds a grid of stock by size and colour. For each size and colour pair it takes the first entry in list_stock2 whose produit2 is not null and matches tailleid and couleurid. It stores prd.produit2id in a long called mydetailprixid and the quantity in myqty. The header also imports namespaces that nothing here appears to use: DevExpress.Office, LayoutControl, Charts.Native, printing, XtraReports, CodeParser and PropertyGrid.Internal, FastReport's RichText export and connection editors, and a static import of departmentDetailViewModel. The other views and view models have the same clutter, including Xpo, XtraPrinting, Aspose.Cells, MahApps dialogs and ObdaLinV23.

The plain assignment of produit2id to a long probably fails because produit2id is now a nullable long in the model, so I will convert it explicitly. I could write it with a null-coalescing default or GetValueOrDefault. But a silent 0 would hide bad data behind a fake id. The query already requires produit2 to be non-null, so the foreign key should be set whenever the navigation is loaded, and a plain cast fits. The edge case is an entity whose navigation is present but whose produit2id is null. The cast would then throw instead of producing a wrong key, which I prefer. The rounding of quantities and the column layout stay as they are.

Removing the usings should not change behaviour, but each removal needs a compile check. A type that was resolved only through a dropped namespace would break the build. This matters most for ViewModelInitInfo and UnitOfWorkPolicy, which stay aliased, and for the static imports in the other files. In AdresseClientWindow the NavBar import is replaced by EntityFrameworkCore, which should be confirmed there. Mytypeid is dropped from detailtransfertViewModel, so any binding or caller still using it needs a look. A test should check that the stock grid still gives the same per-size quantities and detail ids for a product with several sizes and colours.